Zombie dogs take several hits to kill, and every hit currently counts toward the zombie-kill achievements and the kill-zombies skull tally. The dog should count as one kill when it dies, so that achievement progress matches the number of enemies actually killed.

In ZombieDog's hit handling, the calls that increment ACH_Zombicide and ACH_SilverBullet and that bump SkullInfo's Kill_Zombies counter sit after the block that runs when the dog dies. They therefore fire on every hit, not only on the killing one. That block is where the trigger is turned off, player.EnemyKilled() is called and the dog is removed from LevelManager's collidable list. A dog that needs three hits gets counted three times. The fix is to move those three calls inside the death block so they run alongside EnemyKilled. I could add a separate "already counted" flag instead, but the death block already marks the one moment that matters, so keeping them together is simpler and stays consistent with the player's kill count.

A test should kill a dog with several shots and then check that Zombicide progress, scaled by its goal, equals the player's EnemiesKilled. That catches any double counting. SilverBullet and the skull counter now share the same path, so they follow the same rule. Hits that don't kill the dog should still play their effects but leave the counters alone. Other enemies probably deserve a similar check.